In this test, the administrator gets a visiting flow by writing a FLOW_USER row straight into the database. That skips the application's own flow-setting logic. The test should assign the flow through the flow-setting page, the way a real administrator would, so that it exercises the real behaviour.

The test builds a flow through the web client: it adds a "经理" node and saves a flow of type 5 under a generated name. It then reads FLOW_KEY back and inserts a FLOW_USER row for employee 1 with type 5 by hand. That raw insert assumes the table's columns and the meaning of type 5. If FlowSetting.aspx writes extra data or applies rules when it saves, the test never sees them. Other studio tests are moving the same way, replacing seeded rows with the real UI path, for example through GroupRightsTests.AsUserWith.

So I will drive the flow button for the employee: GET FlowAudit/FlowSetting.aspx with from=1, op=1, uid=1 and dept=1, then post visitingFlow set to the flow key together with btnSave. I still need to check that dept=1 really is the administrator's department and that visitingFlow is the field for the type-5 flow. The assertions that follow, which open Info with op=new, stay the same. They should now fail if the page does not store the assignment.